Several methods in the map screen's MonoBehaviour use opaque local and parameter names such as `t`, `tmp`, `l`, `tmptxt` and `targl`. Someone reading the tutorial bubble code, island selection, camera drag and smoothing logic, or the level info panel has to trace each use to work out what these hold. I'd like these names replaced with descriptive ones so the code reads on its own, with no change in behaviour. Public method signatures must keep working for existing callers, so only the names change, not the types or the order of parameters.

The code works, but its names hide its intent. `textSplitter(string t)` splits on "|" and rebuilds the string with "\n", and each piece is held in `tmp`. `showInfo(string t, bool force)` uses `t` as a level identifier. It is compared to `selectedLevel`, used to find "new_" + t, used to write and read the "newPanel_", "star_" and "score_" PlayerPrefs keys, and used to index `hashLevel`. In the two island-launch routines, `l` is the GameObject found as "ile_" + str. The tutorial code stores the "texte" child's GUIText in `tmptxt`. In the scroll update, `tmp` is the drag offset from `init` to the current mouse world point, and `targl` is how far the smoothed position trails its target. Its sign sets the sign of `magnitude`.

I'll rename each one to what it actually is. `t` becomes `text` in `textSplitter` and `level` in `showInfo`. The loop's `tmp` becomes `part`, `l` becomes `island`, and `tmptxt` becomes `bubbleText`. The drag-offset `tmp` becomes `dragDelta`. Both `targl` variables become `lag`, since in both the manual and automatic scroll branches it measures the gap between the smoothed value and where the camera is heading. I considered deeper cleanups, such as replacing `textSplitter` with a single `Replace("|", "\n")` or pulling the duplicated island-launch and bubble code into helpers. I'm leaving those for now so this stays a pure rename that is easy to review. One detail in `textSplitter` makes a rewrite less trivial than it looks: it only rebuilds the string when there is more than one piece, and returns the input unchanged otherwise.

Renaming parameters of public virtual methods is a safe change for callers that pass arguments by position, and the caller-side types do not change. Named-argument callers such as `showInfo(t: ...)` would break, but overrides in subclasses that use the old parameter name would not. C# allows an override to use a different parameter name, so overrides compile either way, but named arguments resolve against the static type. I still need to search the project for any named-argument calls to these two methods. Coroutine calls through `StartCoroutine(showInfo(...))` pass arguments by position, so they are unaffected.

Scoping needs a check. `tmp` and `result` in the scroll block are locals inside the `scrollManuel` branch. `dragDelta` must not collide with anything in the enclosing scope, and `result` stays as it is. Both `lag` declarations sit in separate branches, one under manual scrolling and one in the automatic path, so reusing the name is legal, just as reusing `targl` was. `island` must not clash with any field. The method already has `pos` and `element`, and `obIsland` lives in `showInfo`, not here. In `showInfo`, `level` must not shadow a field named `level`. If one existed, the body reads it nowhere, so the meaning would not change, but I'll still check.

The strings built from these names, such as "ile_" + str, "new_" + level and "phase" + phaseTuto, stay exactly the same. That matters because scene lookups and saved PlayerPrefs data depend on those keys.

No new behaviour needs testing. A quick check is enough: `textSplitter("a|b|c")` still returns "a\nb\nc" and a string without "|" comes back unchanged. Opening a level's info panel still clears its "new" tag and shows its score and stars. Dragging the map still smooths and updates the slider. A successful compile plus those manual passes should confirm the rename is behaviour-neutral.